The tray icon setup wraps plain string literals for the embedded icon resource names in needless Convert.ToString calls. This adds noise to otherwise simple calls. The icon names should be passed directly, and the tray icon's behaviour should stay exactly the same.

When new SMS arrive, the modem is online, and this is not the first run, the code shows a task notification and then calls AppTrayIcon.SetIconRange with this.GetType() and two icon resource names, the green and yellow SIM card icons, before starting the animation. Each name is a string literal passed through Convert.ToString. On a string that call just returns the string, so it does nothing except make the line harder to read. Another file does the same thing when it sets up the eight yellow SIM card frames, so I am cleaning up both places together.

I am passing the literals straight in rather than pulling them out into constants. The names show up in only a few places, and this is a readability tidy-up, not a rework. The resource names must stay character for character the same so the embedded resources still resolve. A quick check is enough: the tray still cycles the same icons when new SMS arrive.